Several tool-menu entries do nothing useful today. The newer filter commands (sketch, posterize, sharpen, adaptive sharpen, adaptive blur, motion blur, spread, median, threshold) never reach a tool mode. The align-horizon, tooth-bleaching, clone-area and remove-spot entries are still wired to command names the menu no longer produces, so clicking them does not open their tools. Every one of these entries should open its proper tool: the filters as live actions, the others in their dedicated modes. Also, callers should not have to spell out the common default flags when showing the main progress bar or closing all tool-menu actions.

The command-to-mode switch already sends sharp, smooth and emboss to toolModes.tm_LiveAction. After the switch, handleStartLiveAction starts them. The new filter commands (sketch, posterize, sharpen, sharpenadaptive, bluradaptive, blurmotion, spread, median, threshold) work the same way: one live parameter, one preview. So the simplest fix is to add them as fall-through cases to that group rather than giving them their own modes.

The other broken entries still switch on names the menu no longer sends: x_free_rot, s_bleaching, s_cloneArea and s_removeSpot. The binding code now enables alignhorizont and bleaching_tooth, and the panel-side cancel and apply code moves to bleaching_tooth as well. I rename these cases to alignhorizont, bleaching_tooth, clonearea and removespot so they reach tm_freeRotate, tm_Bleaching, tm_CloneArea and tm_RemoveSpot again. It still needs a look whether anything else switches on the old names. Those names probably fail to compile if the enum dropped them, so the build will flag stragglers.

For the defaults, I give ShowMainProgress's bAllowDisableDarkenEffekt a default of true. Existing callers pass it explicitly, so their behaviour is unchanged. closeAllActions in the tool menu control also gets a default of true. I add a small private CloseAllToolMenuActions wrapper so this class does not reach into mainToolMenu directly.

Tests should check that each new filter command yields tm_LiveAction. They should also check that alignhorizont, bleaching_tooth, clonearea and removespot map to their respective modes, and that cancelling bleaching still goes through onEndBleachingAction.